The Polish messages for school years, classes, instructors and students are too vague. A failed save or delete of a class does not say which class. An instructor or student save error hides the real reason. An e-mail failure says nothing about the address involved. A duplicate register number does not say which student already holds it. The school-year close text reads like a button label rather than a progress message. The messages should name the affected item, and where useful the cause, so administrators can see what went wrong without guessing.

Right now these entries are fixed Polish sentences. `Class.SaveFailed`, `Class.RemoveFailed` and `Class.NameAlreadyExist` say only that "a class" failed or already exists. `Instructor.SaveFailed` and `Student.SaveFailed` give no detail at all. Both `CreateFailedCauseEmail` entries blame "an invalid or taken e-mail address" without naming it. `Student.IndexAlreadyExist` says a student with that register number exists, but not which number or which student. `Instructor.Confirm_Delete` already takes one placeholder, and `SchoolYear.DoClose` reads "Zamknij rok szkolny", which is an imperative label. Some texts in this class already use `{0}` inside `<b>`, such as `SchoolYear.Confirm_Delete` and `Confirm_Close`, so that pattern is already in use here.

The problem is missing context, not wrong wording. When an import or bulk action fails on one item among many, the administrator cannot tell which one it was. I want each message to carry the identifying value, and for the generic save failures a second placeholder for the underlying reason. Either way the message then states its own cause.

I keep the keys and the `Translation(PLUGIN_NAME, key, text, "POL")` shape the same and change only the default texts to take format arguments. I could add new keys next to the old ones, but that would leave stale, detail-free messages in the table that nobody calls. Reusing the keys keeps the public field names the callers already use. I follow the existing `<b>{0}</b>` style so the highlighted value looks the same as in the confirmations. The e-mail texts also get more precise. For instructors the failure is really that the password could not be sent to the address, so the account is not created, and the text now says so. For students it now names the address the account was meant for. `DoClose` becomes a progress text with the year name, "Zamykanie roku szkolnego {0}...".

The main risk is that the call sites must now pass the right arguments. A message formatted without arguments would show a literal `{0}`. A call that passes fewer values than placeholders would probably throw a format exception. I still need to check every use of these fields. That means class name for the class messages; instructor name plus an error detail for `Instructor.SaveFailed`; first and last name for `Instructor.Confirm_Delete`, which grows from one to two values; student name plus reason; the e-mail address; and for `IndexAlreadyExist` the number and the other student's name. `DoClose` changes meaning too. If it is still used as a button caption somewhere, that spot will read wrongly and needs a different text.

I also need to check how these defaults reach users. If translations are seeded into storage once and existing rows are not overwritten, installed systems will keep the old parameterless texts. The new arguments would then just be ignored, which does no harm but gives no benefit until the rows are refreshed. Other languages, if any are stored for these keys, would need matching placeholders. Values in `<b>` come from user data such as names, so I should look at whether the message display encodes them.

A test should format each changed translation with sample arguments and assert that no unreplaced `{n}` remains. It should also check that the placeholder count matches what each call site supplies, especially the two-argument ones: `Instructor.SaveFailed`, `Instructor.Confirm_Delete`, `Student.SaveFailed` and `Student.IndexAlreadyExist`. A further check should confirm that the keys did not change, so existing lookups still resolve.